In the code issues zoom window, partial repaints draw rows in the wrong places because layout is based on the invalidated region rather than the whole window. Also, when the mouse leaves all rows, a hint pops up for no issue instead of the old one simply closing. Both should behave sensibly.

OnActiveIssueChanged always calls UpdateCodeIssueHint with _ActiveIssue, even when it is null. Leaving every row therefore asks for a hint for a null issue rather than just dismissing the current one. I want a null active issue to call CloseCodeIssueHint and a non-null one to keep going through UpdateCodeIssueHint. Making UpdateCodeIssueHint tolerate null would also work, but branching at the call site says the intent plainly. Invalidate still runs in both cases. I should check that CloseCodeIssueHint copes with no hint being open.

In CodeIssuesZoomWindow_Paint, the layout rectangle is e.ClipRectangle, so when only part of the window is invalidated, rows are laid out relative to that small region and end up drawn out of place. Using ClientRectangle keeps row positions fixed, and the clip still limits what actually reaches the screen. Tests should check that moving off all rows closes the hint without opening another, and that a partial invalidate redraws rows in their normal positions.